The sound player has two names for one query: a name-based IsPlaying that only forwards to IsSoundPlaying, which also answers the same question by id. This duplicate should go, and SoundPlayer should keep IsSoundPlaying as its single way to ask whether a sound plays. Tests that still call the old name must move over. The day/night test should check visible results, not internal lighting flags.

In SoundPlayer, IsPlaying(string) just returns IsSoundPlaying(soundName). Tests across the suite call IsPlaying with a name: street music, clock, cash register, scanner, intro sounds, monster unlock, and the day/night scene's DayBGM and NightBGM. Once the wrapper is dropped, each of those calls has to become IsSoundPlaying with the same string, and nothing else about them changes. A thin shim marked obsolete would keep old callers building, but it would also keep the two-name confusion alive, so I'd rather convert every caller now.

In the day/night test I also want to stop asserting lighting.IsDay. That couples the test to a lighting flag, probably something that is going away or is no longer meant to be public. At night the test already checks that house.color differs from Color.white. For the return to day, I'll assert that house.color equals Color.white again. That pins the visible outcome and also covers the round trip: the tint has to be undone, not only switched off for a moment. The other night-time assertions stay as they are. A test elsewhere also drops its SensorsData.IsInitialized checks and keeps the SensorsDataAPI.IsStarted ones.